The byte-moving helpers that this class calls everywhere have single-letter names, so every working-storage update reads as "b(...)" or "d(...)". Someone maintaining the ZIP lookup has to look up the helper each time to learn whether a line copies bytes or blanks a field. The comments already try to explain what "d" does. I want these calls to say what they do, here and in the sibling files that use the same helpers, with no change at all to which bytes end up where.

Right now this class handles its large working-storage array, OPMfRKLNeTgP_3b27de0, through two terse helpers. `b` takes a destination array and offset, a source array and offset, and a length, and copies the bytes across. `d` takes an array, an offset and a length, and fills that range with blanks. The constructor uses the same fill to start the array as spaces, and its comment says it starts as spaces. The calls are everywhere: the lower-casing write-backs from workBuffer, the 16-byte literal copy out of __LiteralArea, the `joined` buffer that is cleared and then copied back, and the record shifts in the insert and remove loops for the 807-byte and 1093-byte tables.

The problem is only readability. Nothing in `b` or `d` shows which one copies and which one clears. Comments such as "The z call fills the 6 bytes ... d then handles the 58 bytes" have to explain the helper before they can explain the logic. The sibling files have the same issue with `f`, which writes a single byte, and with `h`, a range compare. I'll rename them to MoveBytes, MoveSpaces, MoveByte and CompareRange. At the same time ageKNWPLcKYPeKZfeafeKacZad becomes ClearResults where it is called.

One option is to inline the copies as System.Buffer.BlockCopy and the fills as a loop or Array.Fill. I'm not doing that. The helpers take their length both as an explicit `(uint)` cast and as a plain int (807, 1093, 32), so the existing signatures and any overloads should carry over untouched. Inlining would also mean repeating the space byte at every fill site. A rename keeps one definition and one behaviour. Every copy keeps the same argument order: destination first, then source, then length.

Since this is meant to be a pure rename, the edge cases are about not disturbing anything. The table loops move records within the same array. In the remove loops the source is one record past the destination, and the insert loops walk backwards from the count. Those loops, the `index < 32` guard and the count updates must stay exactly as they are. The workBuffer ordering comment in the 0x53 branch depends on the lower-case write-backs happening before the buffer is reused as a translation table, so the order of the renamed calls has to stay the same. Comments that still say "d" or "filled by d" need a look so they match the new name.

Other call sites have to change too. The sibling files use the same helpers for the message builder and the lookup code. The helper definitions themselves probably have to be renamed, and a search is needed for any remaining `b(`, `d(`, `f(` or `h(` call left under the old name. The compiler will catch call sites that were missed only if the old names are removed rather than kept as aliases, so I'll remove them.

A test should pin down that behaviour is byte-for-byte the same. After constructing the class, the working-storage array should be all spaces except for the 'N' at 19315408. A lookup followed by inserting and removing table records should leave the same bytes at the record offsets as before. The generated message buffer should match a known expected layout, with the ZIP at offsets 10 to 14 and the city name at offsets 82 to 113.